The test helpers use terse abbreviations like `r`, `W`, `_ip`, `db` and `l`, which make the test code harder to read and review. These should be renamed to descriptive names across the test project. Behaviour must not change.

In the `Json` extension inside `Steps`, the awaited response is held in `r`, and that single letter carries the status check, the assertion message and the body read. I am renaming it to `response`. The same cleanup applies elsewhere in the test project. In `AppFixture`, `_ip` is a counter that `Interlocked.Increment` bumps to derive each client's fake address, so `_clientCount` says what it holds, `db` becomes `database`, and the listener in `FreePort` gets its full name. The local `W` helper in the withdraw test becomes `WithdrawBody`.

These are pure renames. I am not restructuring anything or touching the assertion message format, the expected-status default or the empty-body handling. The only risk is a missed reference or a clash with an existing name in scope. Compiling the test project, plus an unchanged pass of the existing suite, is the check. No new test is needed.